Settings saved on exit sometimes don't come back on the next start. After a shorter save follows a longer one, the alarm time and on/off state can be lost. The tray menu also reads "Set Alaram". Settings should survive restarts, and the label should be spelled right.

The save routine opens AlarmClock.ini beside the executable with FileMode.OpenOrCreate and then SOAP-serializes an AlarmClockSettings object into it. OpenOrCreate does not truncate an existing file. When the new document is shorter than the one already on disk, for example a shorter message or a different time string, the tail of the old XML stays after it. The file is then probably no longer a valid SOAP document, so loading on the next start can fail and fall back to defaults. Switching to FileMode.Create fixes this, because it truncates or creates the file. It is simpler than setting the stream length after writing, and it needs no other change.

The second fix is the menuSetAlarm2 text. It should read "&Set Alarm" to match the other menu. A test should start the clock, turn the alarm on and set a time an hour earlier, close it, start it again, and check that the LED shows that time and the On radio button is checked.